The circuit renumbering step (FTCircuit.10) needs to format component designations without any reference location. Today the static FormatString can only be called with a ref_loc argument. Renumbering should get a form where CL and RW stay empty and their brackets are dropped from the result.

The static FormatString on FTComponent takes format, in_id, circ_id, description, parent_did, cm_pre, cm_id, cm_post, loc_id, cn_id, pn and a trailing ref_loc. The instance formatter forwards its own fields plus ref_loc. Renumbering in FTCircuit.10 works on designations that have no reference location. The cleanest fix is an eleven-argument overload that forwards to the full method with ref_loc set to null. I prefer this to a default parameter value because it leaves the existing signature exactly as it is for callers already compiled against it. It also gives the call from FTCircuit.10 a direct match.

The overload rests on how the full FormatString treats a null ref_loc. The doc comment says CL and RW stay empty and their brackets are removed. That handling needs a look before I rely on it. A test should format a pattern that contains the CL and RW placeholders, call it without ref_loc, and check that no empty brackets are left in the output.